The target-scoring and aimpoint-selection code in AITargetManager is hard to read because its local variables carry meaningless names like num, num1 and num2. The same name num means an enumeration counter in one method and a running best score in another. In the aimpoint sampling loop, two unrelated locals, a height and a loop counter, differ only by a digit. Give these locals names that say what they hold, so the scoring and water-side preference logic can be followed and reviewed. Behaviour must stay exactly the same.

There are three places to fix. In the unranked path, a counter starting at 0 gives each target its enumeration position as its score. A player-chosen target then has its score overridden with 1e6. In the ranked path, a float starting at -10000 tracks the highest score seen so far, and `_primaryTarget` is updated whenever a target beats it. In the aimpoint search, one float starts at `float.MaxValue` or `float.MinValue` depending on `preferBelowWater` and holds the most extreme y seen. One int counts loop passes up to `maxIterations`.

The problem is purely naming. All three use `num`-style identifiers, so the reader has to rebuild each variable's role from its uses. In the aimpoint method that is error-prone, because `num1` and `num2` sit right next to each other in the condition and the loop.

I'll rename them to `enumerationIndex`, `bestScore`, `bestHeight` and `iteration`. I considered turning the while loop into a for loop, since it plainly counts iterations. I'll leave the loop structure alone to keep this a pure rename with no chance of altering control flow, such as the early `return childPositionGetter` inside the body. The existing comments already describe the semantics and still match under the new names, so they need no edit. The post-increment in the score assignment must stay post-increment so the first target still gets score 0.

Nothing outside these locals changes: no signatures, fields or public members. No other file should need updating, though a quick project build confirms that. Existing behaviour tests, if any, should still pass unchanged. Worth pinning down:
- enumeration scores 0, 1, 2… with a player choice scoring 1e6
- the highest ranked score becomes primary
- the aimpoint search returns the first sample on the preferred side of y = 0, else the most extreme one, and null when `maxIterations` is 0